Several composite HL7 data types cannot be built the way the other data types are. They have no way to take their sequence, optionality, nesting, repeatability, length and validator, and their component properties are never set up. Every composite type should be constructible consistently, with its components numbered and ready. Constructor parameter names should also match across types, so named arguments work the same everywhere.

HL7MsgType already has a constructor that passes its arguments to the HL7Type base. Its first parameter is called `seq`, and the XML doc matches that name. The composite types being filled in (OG, PL, HD, GTS, CX, XPN and others) will take `sequence` as their first parameter, following the pattern of the existing base call. I am renaming MsgType's parameter and its `<param>` tag to `sequence` so that callers can use one named argument across all data types. The rename is source-breaking for any caller that writes `seq:` as a named argument, so I still need to search for those and update them. Positional callers are unaffected. I am also importing the Components namespace here, as the sibling files already do. Whether anything in this file depends on it still needs a look.

MsgType keeps its signature otherwise. Its validator parameter stays an HL7DefaultValidator and is passed through unchanged. The new composite constructors fall back to a default validator when given null. A test should construct HL7MsgType using `sequence:` as a named argument and check that the sequence and optionality reach the base type.